Several things in the Elmebex article sync produce wrong results. The article query should pick out articles that are not released for the internet, are blocked, or are not deliverable, but today its conditions match almost the opposite set. A missing Elmebex category ID comes back as the placeholder "Standardwert" instead of staying empty. The category mapping looks at the article number instead of the product group. The single-article price export can lose its header when not appending. Each of these should behave as intended so the data sent and exported is correct.

The selection part of the article query builds its WHERE clause as a bracket of three alternatives followed by the mandant, the Elmebex additional field and Bild1 filters. Today the bracket reads internet coalesced to 1 equals 1, or Gesperrt coalesced to 1 equals 0, or Lieferbar coalesced to 1 equals 0. That matches every article flagged for the internet and every article that is not blocked, which is nearly everything. It is the inverse of the intended filter. What I want is internet equal to 0, or Gesperrt equal to 1, or Lieferbar equal to 0. The NULL defaults matter as well. A missing internet flag should still count as released, so its default stays 1. A missing Gesperrt should count as not blocked, so its default has to change from 1 to 0. Otherwise every row with an empty Gesperrt column would be swept in. I keep the closing bracket and the rest of the condition unchanged, and I apply the same change to both the bracket-quoted branch for ServerTyp 0 and the backtick branch.

When the JSON response lacks supplierMetaData.elmebexCategoryId, the code falls back to "Standardwert". That string looks like a real category value to anything downstream, and that is worse than an empty string, which callers can test with IsNullOrEmpty. supplierProductId and the name keep their placeholders. Only the category ID becomes empty, because it is the value used when OnlyCategorieID is set, and a fake ID there is misleading.

The category-mapping method reads reader["Artikelnummer"] and switches on it against cases like "4". Article numbers are not product-group codes, so that switch almost never hits the intended case. The source should be the Warengruppe column. The switch itself stays as it is. I should still check that every query feeding this method actually selects Warengruppe. The artikel query uses SELECT *, so that path is fine.

For the single-article price export, the header is written with DoAppend and then the line is written with the same DoAppend. When DoAppend is false, the second write probably truncates the file again and wipes the header it just wrote. The line always belongs after the header, so that call should always append, while the header call keeps honouring DoAppend.

A test should confirm three things. First, the generated WHERE text in both dialects contains the corrected comparisons and defaults. Second, a row with NULL Gesperrt and internet set is excluded. Third, the category lookup driven by Warengruppe "4" resolves correctly, and a single-article export with DoAppend false yields both the header and the price line.